Several startup tests each spell out in full how the shipped battle's data is loaded: the "hispania" combat bundle from the streaming assets, then the "first_skirmish" asset, exactly as the combat loader does. The same two-line expression appears in the second-throw, first-throw and phalanx tests. Each test then only changes one thing about that data. The repetition hides what each test is actually varying, and it means the bundle path or asset name has to be kept in step in several places. I want these tests to get the shipped battle's data in one shared way, with each test showing only what it changes.

Right now three tests each build the same expression inline. They are ThePlayerThrowsAPilumInTheOpeningOfABattleThatAllowsASecondThrow, AnEffectiveFirstThrowTiresTheEnteringEnemy, and the phalanx test that collects alerts. Each calls AssetBundle.LoadFromFile on Path.Combine(Application.streamingAssetsPath, "Combats", "hispania") and then LoadAsset<CombatContextData>("first_skirmish"). After that, each test changes one field: "canSecondThrow", "firstThrow" or "combatType". It then launches the battle through the CombatMaker on "GameManagement". The loading is pure noise next to the one field each test actually cares about.

I'll pull the loading into a private static helper next to Click. It will return the CombatContextData the combat loader would load. A short comment will explain that the result is meant for a test to change, the way another battle's data would differ. A helper method fits better than a shared field or a fixture setup. Each test still gets a fresh call, so no test's Set mutates data another test then sees. The call sites also stay expression-shaped, so chaining .Set(...) still reads naturally. The first-throw test needs the battle object before setting "firstThrow", because it reads battle.EnemySpawnerFactory. It keeps its two-step form and only replaces the loading part.

One thing deserves a look: whether loading the same bundle more than once in a test run is a problem, since Unity refuses to load an already-loaded AssetBundle. The inline code already did that once per test, so moving it into a helper keeps the exact same calls and changes no behaviour. If it was fine before, it is fine now. I'm not fixing that here.

Nothing else needs to change. The tests' assertions and their launch calls stay as they are. The tests themselves are the check: each should still pass with the same clicks and expectations, and should still vary only its own field of the shipped data.